When a script ends and a "scriptFinished" listener hands the same script back to the handler, the second run does not happen properly. It should start fresh, from step 0, running, with all steps open again. This matters because chaining or looping scripts from their end event is a natural pattern.

When stepCounter reaches stepArray.Count, the code resets stepCounter to 0 and then dispatches the finish event, either async or as "scriptFinished". Only after that does it set isRunning to false and call ResetStep on every step. The comment even says that a listener calling StartScript gets isRunning overwritten to false. So a restart from inside the listener is undone straight away: the script is marked not running, and its steps are reset underneath the new run.

I plan to do the whole reset before dispatching: stepCounter back to 0, isRunning false, and every step reset. After that a listener sees a clean script, and whatever it starts is left alone. The stepArray null guard goes away, since stepArray.Count has already been read at this point. A test should have a listener restart the script once on its first finish. It should then check that finish fires a second time and that the handler stops handling afterwards.